The FTP firmware upgrade only accepts .bin files, so Triton+ firmware, which ships as .im files, cannot be pushed to a site this way. The .im files should be encoded, uploaded and scheduled exactly as .bin files are today.

UpgradeEchoFirmwareFtp takes the firmware path and checks its extension. Only a case-insensitive match on ".bin" continues into the encode, upload and task-list path, starting with the strFirmwareUploading status. Anything else falls outside that branch, so .im files never get uploaded. The rest of the pipeline probably does not care about the format, since it just encodes whatever bytes it gets. The simplest fix is to accept ".im" in the same check, again case-insensitively, and leave the uploading code as it is. I will update the summary comment to say it handles both extensions.

The test adds a .im file next to the .bin files and sends it through UpgradeEchoFirmwareFtp first. It then asserts the encoded content that ends up in SITE1_bin.encode, which shows an .im upload uses the same file name as a .bin. After that, the existing .bin uploads still have to be queued only once in the task list.